Every embedded SQL call in the service-request code reaches the runtime handle by casting the current web session to PBSessionBase before reading rtthis. The cast is noise on every select and connect, and it ties each call site to that concrete session type. I want each of these calls to read rtthis straight off PBSession.CurrentSession, in one consistent form throughout the project, with no change in behaviour. Database lookups, including name search, trim, calendar checks, action processing and request creation, must return exactly what they return today.

In this name-search object, each embedded select builds a DBStatement, gathers its input values and output types, and calls PBSQL.Select. The first argument is always ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. There are four such calls in the property and assessment lookups, which read a DOUBLE into ll_address_ctr and a STRING into ls_assessment_id, and one call in the customer postal-address select. The cast does nothing except expose rtthis.

The same pattern appears across the other objects and global functions. Some spell the session fully qualified, as Sybase.PowerBuilder.Web.PBSession. Others use plain PBSession. One call is PBSQL.Start in the search object's connect path rather than a Select. My reading is that the type CurrentSession returns probably already exposes rtthis. If so, the cast is redundant, and at worst it would break these call sites if the session type were ever reshaped. I still want to confirm that member resolves without the cast before I edit everything. If it does not, the edit fails to compile everywhere at once, which at least makes the problem obvious.

I could wrap the handle in a small helper and route every call through it. I would rather not add an abstraction for a single property access. Writing CurrentSession.rtthis inline keeps each call site self-explanatory and keeps the diff mechanical. I also keep whichever qualification each file already uses, fully qualified or plain PBSession. Changing that would mix an unrelated namespace cleanup into this edit.

The edit needs care in a few places. Only the cast on the rtthis argument goes. The remaining arguments stay exactly as they are, including the statement objects, input arrays, output arrays, type arrays and the transaction object (proptransobj here, sqlca elsewhere). The output assignments after each call also stay unchanged. In the search object, the ((IPBSession)...CurrentSession).DestroyObject(luo_encrypt) cast is a different interface cast and I leave it alone. The PBSQL.Start call, however, does get the same treatment as the selects. Several calls spread the PBSQL.Select opening over a line break, so a search for the cast text has to catch those too. I'll grep the whole project for "(PBSessionBase)" afterwards so that no file keeps the old form.

Many files need the same edit: the trim helper, the calendar check, the street-name, locality, service-type and sent-to lookups, action processing, the search object, the add-request object, and the second part of this name-search class. All of them must be done in the same pass so the codebase ends up consistent. Nothing about the SQL text or parameter binding changes, so the database side needs no coordination.

For testing, the build has to compile cleanly, and no "(PBSessionBase)" cast may remain before rtthis. Behaviour should then match what it was before. A name search that resolves an address should return the same property counter and assessment id. The customer select should still fill all ten postal and contact strings from il_name_ctr. The sys_property read in the search objects should still populate its property, and the connect through PBSQL.Start should report the same SQLCode handling. Spot checks of the lookup functions should return the same names for known codes.